PictureCardDisplay does its DPI scaling through NAIboCWO2UxrObq9ugb.DpiHelper, but the DPI helpers are reached through NAIboCWO2UxrObq9ugb.Utilities elsewhere in the project. The class should scale its image and details insets, and gate its no-picture tip, through that same helper set so it builds consistently.

Right now the static constructor of PictureCardDisplay computes imageInset with ScaleHeightByDpi(imageMargins) and detailsInset with ScaleWidthByDpi(notesAreaMargins), both called on NAIboCWO2UxrObq9ugb.DpiHelper. The code that makes DetailsAndNotesPanel visible shows the _noPictureBalloon only when enabletips is set, _noPictureControl is non-null and GetDpiScale() returns less than 1.26, again through DpiHelper. Other files already call ScaleHeightByDpi on NAIboCWO2UxrObq9ugb.Utilities, and one file reaches Utilities under a local alias named DpiHelper. So Utilities is where the helpers live, and this file should name it directly.

I could add a using alias in this file instead. But the calls here are already fully qualified, so pointing them at Utilities is the smallest and clearest fix. The method names and arguments stay the same, and so does the 1.26 threshold. I still need to check that Utilities really offers ScaleWidthByDpi and GetDpiScale. A test should check that the insets and the balloon gating come out the same at a DPI scale of 1.0 and above 1.26.